Saving an opacity like 0.57 in the settings does not round-trip: the stored value comes back a percent lower than what was entered. Opacity should be saved as the nearest whole percentage, so values users pick are preserved exactly.

Settings.ToString writes opacity as (int)(OpacityValue * 100). The cast truncates, so a value like 0.57, whose product in floating point probably lands just under 57, is saved as 56. The old test hid this by using 0.855 and expecting 0.85, which captured truncation as the intended behaviour. I want to round to the nearest percentage with Math.Round before casting, and update the comment to match. I am not changing how the value is stored, only how the percentage is chosen.

The test should pin the case that truncation gets wrong. 0.57 suits that, since it should read back as 0.57 through PutSettings and GetSettings. I am dropping 0.855 because it sits on a half-percent boundary, where the floating-point product and Math.Round's midpoint handling make the result hard to predict. The read path probably divides the stored percentage by 100, but I still need to confirm that.